Loading and saving a persisted data bag leaves file handles open. The load path never closes its reader, and the save path never flushes or closes its writer. Saved data may not reach disk, and later access to the same file can fail. Both paths should release the file promptly.

When the file exists, the load path opens a StreamReader over File.Open with shared read access inside a try. The catch only logs a warning and falls back to an empty bag, so the reader is never closed on either the success or the failure path. The handle stays open until finalization. SaveToDisk creates a StreamWriter on the full path and passes it to SaveSubtrees, then drops it. Whether the buffered UTF-8 output is flushed depends entirely on that callee, which I haven't confirmed does so. An unflushed writer can leave a truncated or empty file, and an open writer can block a later load.

On load I'm keeping the existing try/catch, since `ir` is already declared outside it. I'll add a finally that calls `ir?.Dispose()`. The null check covers File.Open throwing before the reader is assigned. On save, a using declaration disposes the writer at the end of the method, which also flushes it after SaveSubtrees returns. It also disposes the writer if SaveSubtrees throws.

I should still check whether SaveSubtrees disposes the writer itself. A double dispose would be harmless, but it's worth knowing. A test should save a bag and then open the file exclusively, expecting success and the full content. It should also load the bag and confirm the file can be reopened for writing right afterwards.